When a design picture upload fails, the retry offered to the player does not work cleanly. The failed attempt keeps running after the error and disposes the request a second time. The uploaded picture's name is also ambiguous. It uses a 12-hour clock and unpadded month and day, so different moments can produce the same name. I want a retry that works, and picture names that are unique down to the second within a given month and day.

In the upload coroutine, when the request fails, I show the error dialog and wire its retry to call SubmitDesign and start loading, then call StopAllCoroutines. Nothing yields after that call, so the running coroutine keeps going to the end and disposes www a second time. The fix is to return right after StopAllCoroutines. Retry already starts a fresh Submit, so nothing from the failed attempt needs to continue. I'd rather add a plain early exit than restructure the later success check around a flag.

The key name joins the user id, Month.ToString(), Day.ToString() and SystemTime formatted as "hh_mm_ss". With no padding, month 1 and day 12 give the same digits as month 11 and day 2. The 12-hour "hh" also makes 10:00 and 22:00 identical. I'll pad month and day with "00" and switch to "HH". A test should set the server clock to 22:00 on 1 December, force one upload failure, retry through the dialog, and check two things: the mission completes, and the stored design path starts with the user id followed by "120122_". Other code that parses these names probably needs a look.